In the skinning loop that maps bone weights onto split mesh vertices, the local holding the source vertex index has the opaque name `j2`. A reader can't tell what it indexes. It should have a name that states it is the original vertex index, so the lookup into the split-vertex map is clear. Behaviour must not change.

For each skin, the loop walks `skin.index` and `skin.weight` in parallel. It takes the source vertex index, looks it up in `tMesh.origIdxToNewIdx`, and for each split vertex that the lookup returns it uses `newIdx`. A null entry means the vertex is not in this piece, and its weight is skipped. The value pulled from `skin.index[l]` is stored as `j2`. That name reads like a leftover loop counter and hides that it is an index into the original, unsplit vertex array. The name matters because the block handles two index spaces, original and new.

I'm renaming it to `origIdx`, which pairs with the `origIdxToNewIdx` map and the `newIdx` name already used below. It is only a local rename, so the types, the null check and the inner loop stay as they are. I still need to check the rest of the block for any other use of `j2` so that everything compiles. There's nothing new to test. The existing skinning output should come out identical.